The motion prop scripts pick each pet's behaviour by comparing DogIdx and DogData.MyDogIdx against the bare numbers 0 and 1. Readers have to remember which number means Lucky and which means Lack. These checks should name the pet instead, and behaviour must stay exactly the same.

Today MotionGhost branches on DogIdx == 0 and DogIdx == 1 in the visibility setup. Index 0 reads the "dkfflaahtus17" flag and index 1 reads "MotionAlramLack17". Later, in the stomp step, it checks DogData.MyDogIdx == 0 to choose the PlayShake plus "Motion_Stomp_1" path. The same literal comparisons appear in MotionMindle, MotionQuake, MotionCloud, MotionFlower, MotionHouse, MotionLeaf and MotionLag, and probably in further motion scripts. GameData.DogType already has Lucky and Lack members, so I compare against (int)GameData.DogType.Lucky and (int)GameData.DogType.Lack rather than adding local constants in each class. Casting keeps DogIdx and MyDogIdx as ints, so their callers and the stored flags stay untouched.

The one risk is a mismatch: Lucky must really be 0 and Lack 1 in that enum, and I still need to confirm that. Index values other than 0 or 1 still fall through both branches as before. A test should pin down that, for index 0 and index 1, the same flag keys are read and the same animation and shake paths are taken as before.